When the internal view fails to open, the reader throws but stays half-initialized. The view and its resources are not cleaned up, so state can carry over into later use. A failed open should release everything and still report the correct error code and text. A reget flag also stays set after a read.

Right now, when opening the view returns non-zero, the code calls RTLProcs.ERRORCODE() and RTLProcs.ERROR() while it builds the exception and then throws. It never releases what was set up before the failure. I want to call Dispose() on that path. But cleanup may well change the runtime's current error code and text, so I first copy both into locals and build both messages from those. The cleanup must not swallow them, including the special message for error 33. Before Dispose() I set m_started = true and clear m_wasReget. My guess is that Dispose only closes the view when the reader counts as started, but I still need to check that inside Dispose.

Separately, m_wasReget is never reset after a read. The read method clears m_wasReopened but leaves the reget flag alone. So I reset m_wasReget just before returning readSuccess.

Tests should check three things: a failed open throws with the original code and text, error 33 still gives its own message, and after a read the reget flag is false.